Two things in the task matrix go wrong after the user does something elsewhere. First, after adding or deleting a category in settings and going back, the matrix tabs do not reliably match the categories. The selected tab should stay on the current category, or fall back to the default category if the current one was deleted. Second, completing a repeating task whose occurrence is still ahead, such as a weekly task due tomorrow, creates a new copy due on that same day. The new copy should be due at the following occurrence. Both bugs leave the matrix showing the wrong work.

The category pager adapter builds its list of category IDs as a deferred LINQ query sorted by ID. Its own comment says the query runs again on each Count or page lookup. So when the user adds a category in settings and returns, the count can change underneath the ViewPager without the pager being told. The base `GetItemId` is position-based, so a page fragment is matched by position. Adding "Garden" sorts it ahead of Life, Travel and Work and shifts every later position. The existing fragments can then end up under the wrong tab, and the current category may not stay selected.

For the matrix, I want the adapter to take its categories once and have the activity set a fresh adapter when it shows again. The list then only changes at a known point. I also want `GetItemId` to return a value derived from the category name, so a fragment follows its category rather than its slot. Notifying the existing adapter of a data change is the other route the code suggests. But with a live query and position IDs, the pager would still pair pages with the wrong fragments. I still need to check that the activity reselects the current category after swapping the adapter. If that category is gone, it should pick the default. That is what the user saw in settings as the category marked default, here Life.

The recurring-task bug sits in the task service's completion path. Today it asks `GetNextOccurence` for the first occurrence on or after tomorrow and dates the copy there. That is fine when the completed occurrence is today. For a weekly task whose `InEffect` is tomorrow, though, the completed occurrence is tomorrow itself, so the copy lands on the same day. Instead I should first find the occurrence being completed, meaning the next one from today, which is what the matrix shows. Then I take the occurrence after that one. The copy's recurrence should also get that new date as `InEffect` rather than carrying the old start forward, so later completions count from the copy.

Edge cases. A weekly task in effect today should still give seven days ahead, and one in effect tomorrow should give eight. Deleting the current category must not leave a stale tab selected. After deleting Garden, which has no tasks, the matrix should show Life with empty rows. The row-menu completion scenario is leaving the edit-task tests, so this matrix test should carry it instead. It can reuse `EditTaskTests.RowOf` from the App7 tests, which needs a using for that namespace.

In the matrix test, I extend the category scenario so that it adds Garden through the category manager and goes back. It should then assert the full tab list with Work still marked, check that the current category is still Work, and check that the Do First header still counts two. Next it selects Garden, removes it, and asserts the tab list with Life marked, Life as the current category, and no rows. I also tighten the delete step to compare all rows, header included, instead of skipping the first.

For recurrence, I switch Dentist to weekly from today and add Yoga, weekly from tomorrow with its ETA tomorrow. The test completes both with "Yes". It then asserts "7 days left" on the Dentist row and "8 days left" on the Yoga row, and that the new Yoga task's ETA is today plus eight days. That pins down both the occurrence-after-completed rule and the case where the old code failed.